When the pause menu is closed with the pause key, the game resumes but vibration stays paused. Only the on-screen Continue button brings it back. Both ways out of the pause screen should resume vibration the same way.

Separately, the Android TV check creates several Java class and object handles and never releases them. These should be freed once their values have been read.

In the key-toggle branch of the update loop, the code resets the timeout, clears isActive and starts the Hide coroutine, but it never unpauses vibration. Continue's summary says it uses the same guards as the key toggle and also resumes vibration, which admits the two paths differ. The smallest fix is to call VibrationSingleton.instance.UnPause() in that branch right after Hide starts. I am not routing the key through Continue, because its guards and timeout handling would probably need checking first. Once both paths resume vibration, I'll reword Continue's summary so it says it matches the key toggle. A test should pause, resume with the key, and check that vibration is unpaused, just as it would be after Continue.

The TV detection makes AndroidJavaClass and AndroidJavaObject instances (jc, uIModeManagerClass, configurationClass, currentActivity, uiModeManager, obj_Activity) and leaves them for the garbage collector. I'll dispose jc as soon as obj_Activity has been fetched, before the null check, so the early return off Android doesn't leak it. The rest I'll dispose after UI_MODE_TYPE_TELEVISION is read and before the comparison with car_mode. By then only plain ints are still in use, so the branch that follows doesn't depend on any disposed handle.